The BOM test checks the glass panes' locations, sizes and prices, but nothing checks the steel marking on them. A design where no pane was given a steel type should produce a glass list with no pane marked steel. That case needs pinning down so a wrong steel flag cannot slip through unnoticed.

The existing test builds a design and reads bom.OutitemGlassList. It formats each pane's location, width, height and price and compares the set against three expected rows: FF1 at 600 × 1080, and LF1 and LF2 each at 275 × 980. It then counts the 角码 corner pieces in OutitemAddonList. The is_steel field on each glass item is never looked at. If the BOM step started marking panes as steel by default, or carried the flag over from somewhere else, this test would still pass.

I could add is_steel to the formatted string, but that would change the expected rows and make the size and price check harder to read. A separate Assert.DoesNotContain over the list, with a predicate on is_steel, states the intent directly: with no steel type set, no pane is steel. A comment will record that premise. The positive case, where a pane does have a steel type, probably deserves its own test and is not covered here.